The arrow-drawing helper `DrawArrowButton` computes one third of the rectangle's height and width, but the locals holding those values have unclear names, `myRffY` and `myRffX`. Anyone reading the triangle-point math has to work out what they mean. The same helper exists in several places in the navigation library with equally vague names. I want the locals to say plainly that they hold a third of the height and a third of the width, consistently across copies. Drawing behaviour must stay exactly as it is.

Right now `DrawArrowButton` stores `rect.Height / 3` and `rect.Width / 3` in `myRffY` and `myRffX`. It then builds a three-point triangle from those values and the rectangle's left and top. For a down arrow, the base sits at one third of the height, running from one third to two thirds of the width, and the apex sits at two thirds of the height. For an up arrow the two heights swap. The names give no hint that the values are thirds, so the formulas read as magic.

I'll rename them to `myThirdHeight` and `myThirdWidth`. I keep the `my` prefix because the other locals in this method use it, and I apply the same "third" wording to the sibling copies of this helper elsewhere in the library. I leave the helper's duplication alone for now, since merging them would be a structural change beyond a readability fix.

This is a rename only. Integer division, the expression order (including `myThirdWidth * 3 / 2`, which multiplies before dividing), the `downDirection` branches and the Aqua fill that follows all stay the same, so no rendered pixel should change. The names are method-local, so nothing outside the method needs editing. A rendering test would compare the triangle points for a fixed rectangle, such as one whose size is not divisible by three, in both directions against the current output. That confirms the truncation behaviour is unchanged.